The shared UI helper that the cycle-quest XML loader, the task detail panels and the NPC dialog call goes by a short name, w4e, that says nothing about what it does. It parses dates and times, cleans up display strings, splits talk text, sets quality frames and reads quest rewards and targets. Anyone reading these call sites can't tell what they rely on, and finding or extending a helper is harder than it should be. The helper should carry a name that describes its role, and every caller should use it. Loading and display behaviour must stay exactly as it is today.

The cycle-quest branch of the XML reader fills s_cycleQuestTemplate from attributes. It turns StartDate and EndDate into lists through w4e.DateToInt, and StartTime1 through EndTime3 through w4e.TimeToInt. Every date and time field except StartDate checks the list for null and falls back to DateTime.MinValue. StartDate is indexed straight away, and the comment there says that a null result throws. The task detail panel, the NPC task detail, the NPC task item cell and NewNpc_Dialog all reach into the same w4e class for CheckSpecialString, GetQuestRewardInfo, GetQuestTarget, SetQuality and SplitStringWithChar.

The problem is only the name. w4e is unclear, and it hides the fact that this class is the common store of UI and data helpers. I'll rename it to UIDataShare and point every call site at the new name. The other choice would be to leave w4e in place and add forwarding wrappers. That keeps two names alive for the same code, and readers would still run into w4e. A clean rename across the callers is simpler, because the method signatures don't change. GetTaskLable is a different case. It is about task labels, not shared data, so the NPC task list cell should call TaskLabelTool.GetTaskLable. I still need to check that this method lives on that class with the same ref parameters before I depend on it.

Behaviour must stay exactly the same. The StartDate path keeps indexing the list without a null check, and the other date and time fields keep their DateTime.MinValue fallback. I'm only touching the receiver of each call, so I'll also update the comment beside StartDate so it names the helper under its new name. In the dialog, the middleTalk handling still splits on backslash first and then on '|'. It still uses the single segment when there is only one, and otherwise the segment at NpcDialogIndex.

Other things need attention too. Every remaining reference to w4e in the project has to move, including any in files I'm not editing directly, or the build breaks. I'll search the whole codebase for the old name. There is also a small cleanup in NewNpc_Dialog: the pTask field drops its explicit null initialiser. That changes nothing, because reference fields default to null anyway.

A test should load a cycle-quest entry with all date and time attributes present and check the resulting DateTime values. It should also load one with the optional attributes missing and check that those fields come out as DateTime.MinValue. Dialog tests should cover the middleTalk splitting, both the single-segment case and the indexed case, and the reward type that decides whether the pick-one title is shown. Together these tests fix the current behaviour, so the rename can be shown to be neutral.